The SQL export of table contents breaks in two cases. A table that has no row-contents definition throws as soon as its header line is read. The final partial batch of inserts is also silently dropped unless the table's Contents is Identity/Add with identity on, or Replace/Import with identity off. Every table's contents should export completely, whatever its configuration.

When a header line comes in, the loop stores it and computes the prime-key column index by calling GetSearchIndex with dTab.RowContents.PrimeName. The existing comment admits this assumes RowContents is non-null, so a table without it throws. Such a table has no prime-key column, so the right index is -1, the same "not found" value the index probably already uses. I will guard the call and fall back to -1 rather than skipping the header. The header still has to feed SqlReplaceTemplate to build sHeaderInsert.

After the loop, the leftover batch is flushed in two branches. The first, for Identity or Add contents with bIdentity set, wraps the write in the IDENTITY_INSERT start and end markers. The second only ran for Replace or Import with !bIdentity, so any other combination, such as Identity contents with bIdentity false or Replace with bIdentity true, lost its last rows. I will make the second branch a plain iNumberOfLines > 0 fallback that writes without identity wrapping, and update the comment. Tests should cover a table with null RowContents, and a final batch for each Contents/bIdentity combination, checking that the rows appear and are wrapped only in the Identity/Add case.